The shop window's item-card factories are noisier than they need to be. Each override of CreateViewModel, for equipment, decor, sport equipment and sport resources, builds its view model in a temporary local and then returns that local on a separate line. The pattern adds nothing and repeats four times. I want these factories to read as a direct return of the constructed view model, with every property, every value and the runtime behaviour left exactly as it is, so the file is easier to scan and maintain.

Each of the four CreateViewModel overrides in this shop window namespace builds a view model with an object initializer and assigns it to a local named model. The equipment, decor and sport equipment overrides build EquipmentShopItemViewModel, DecorShopItemViewModel and SportEquipmentShopItemViewModel. The sport resources override builds SportResourcesShopItemViewModel. Every override then returns model right away. Nothing reads or changes the local between its creation and the return, so it only adds a name and a line. I want each override to return the new object directly.

There are other ways to cut the repetition. I could lift the shared Data and Title assignments into a base helper, or switch to expression-bodied members. I'll keep to dropping the local for now. It is the smallest change that reads cleanly, and it does not touch the initializer bodies, where the per-type property sets differ: Lock and IsNew on equipment, Likes on decor, InStorage and CantPlaceMore on sport equipment, Icon and ForceShowSkip on sport resources. I also keep the explanatory comment about the equipment count and cap just above its return. The declared return type stays ShopItemViewModel, and each concrete view model is still returned as that base type, as it is today.

There are no edge cases here. Initializer evaluation order is unchanged. The IsNew calls to shop.GetNew() and calls like data.GetLock() and data.CanPlaceMore() still run once each during construction. Nothing outside these methods refers to the removed locals, so no other code needs changes. If tests exist for these factories, they should still confirm that each override returns the right concrete type with the same populated properties, including the two different IsNew category checks, ShopItemType.Equipment versus Type. Beyond that, the change should compile and behave the same.